In the band wrapper, GetColorValue and the X and Y count properties cast the native results to uint even though those natives already return unsigned values. The redundant casts add noise and could hide a future type mismatch. They should go, with behaviour unchanged.

GetColorValue, XCount and YCount each call a Module1 native (band_getColorValue, band_getXCount, band_getYCount) on the GisBand pointer held in m_pvUnmngdObject. Each wraps the result in an explicit (uint) cast. The natives probably already return an unsigned 32-bit value, so the cast does no work. It also means that if a native's return type changes, the compiler silently converts the value instead of flagging the mismatch. I'll return the native value directly so the compiler checks the type.

Before relying on that, I need to confirm in Module1 that all three natives really return uint. If any returns a signed or wider type, dropping the cast breaks the build or changes how values convert. Similar casts elsewhere, and in other band-related files, are worth the same cleanup. No runtime behaviour should change. A test only needs to check that the three members still return the same values for a known band.